The abstract base for parsed formula tokens has a misleading name: it reads like a type-checking predicate, not the thing every token derives from. The token list holder, the operator-to-token mapper, the constant-token base and each concrete token's equality and copy overrides all carry that name, so reading the formula code is harder than it should be. I want the base type named for what it is, a parsed token, everywhere it appears, consistently across the formula code. Token equality, copying, list insertion and operator mapping must behave exactly as they do now.

Today the token list class, LogReader, keeps a List<IsTypeFunction>. It reads and writes through an int indexer, appends with UploadFields, inserts with DoMiter (an index equal to RequiredArity appends), and copies items from a BsonTypeMapper in OtherMethod with a foreach typed to IsTypeFunction. The static Output maps a TOperator to a token instance. NameSnippet derives from IsTypeFunction and passes zero to the base constructor. TextResponse overrides GetCursorPos, which serves as equality: base check, then same type, then same value. It also overrides TestNoLock, which returns a fresh copy. Nothing about this behaviour is wrong. The problem is only that IsTypeFunction names the common base of all tokens, and the name describes something else.

I'll rename the type to TParsedToken and carry the new name through every place it is used, not add a bridge. A `using` alias would leave the old name in signatures, and the confusion would stay. A thin subclass can't work here: the overrides of GetCursorPos and TestNoLock must match the base signature exactly, so every override has to say the same type anyway. A straight rename is the only version that leaves one consistent name.

The rename has to be complete, or the build breaks. The base class declaration itself needs renaming wherever it lives. Every derived token must change: ForceParse, InstallHost, AccessDialect, ReplayProxy, Parameter, InputState, FacebookClient, CV_PMFR32_NVMA, MongoHash, SourceItem, NoopPublisher, LoadExample and probably more. Each one's GetCursorPos parameter and TestNoLock return type must change too, or the override no longer matches. The foreach in OtherMethod casts each element to the declared type, so it has to use the new name as well. I still need to search the rest of the project for fields, locals, casts, `is`/`as` checks and XML doc references that mention the old name.

This is a type rename only, so no logic moves. A clean compile is the main check. Beyond that, a test should still confirm a few things. TextResponse.TestNoLock returns a different object that compares equal under GetCursorPos. GetCursorPos returns false for null and for a token of another type. DoMiter at RequiredArity appends to the end, and a larger index throws. Output returns the same token kinds for each operator as before.